The members of the PropertyType enumeration have bare names: Integer, String, Text, Double, Boolean, Date and DateTime. Inside switch statements these read like primitive types, not like the property classes they select, and they are easy to confuse with the CLR types. Rename them to match their property classes (IntegerProperty, StringProperty and so on) so the enum lines up with the classes it maps to. Every consumer across the solution must keep compiling and behaving the same.

In the migration code a switch on the PropertyType value read from the database turns it into a concrete property object. Integer creates an IntegerProperty, String creates a StringProperty backed by varchar(8000), and so on down to DateTime. The enum member names and the class names differ only by the suffix. That makes every case label except Money look like a primitive type, which is awkward when the members are meant to be read as property kinds. I will rename the members to carry the Property suffix. The other option, aliasing the old names, would leave two spellings in use. Renaming means every switch over Ptype in the CoreLink comparison and update code, and any other references across the solution, has to follow, or the build breaks.

The numeric values must not change. This code casts an integer from stored metadata with (PropertyType)type, so the rename has to keep each member's underlying value. Money and any members after it stay as they are, though I should still check their naming for consistency. I also need to look for places that persist or parse the enum by name, such as ToString or Enum.Parse calls. A rename would silently change their output, and those would need a look. A test should map each stored integer type code to the same property class as before and keep default-value handling intact.